The word price and pause updates can fail with a null-reference error when the search-engine client was never set up, or when it still belongs to an earlier account. Account setup also breaks when the default-account lookup returns an empty list. These updates should either work against the current account or fail cleanly by returning false, never crash.

Inside the lock, the setup routine builds a new SEAuthHeader. When SE is 2 and a developer token is needed, it calls GetAGDefaultAccount and reads accinfoList[0] whenever the list is non-null. An empty list therefore throws an index error. I'll require Count > 0 as well, so the token lookup is skipped when there is no default account. Setup also never clears clService. A service built for a previous account can survive a re-setup and go on being used with stale credentials. Resetting clService to null at the top of setup ties its lifetime to the current header.

The price and pause update methods then fall into their retry loops, which presumably call clService, so a null service crashes there. Rather than build the service eagerly during setup, I create it lazily in each update method from the current authheader. If authheader is null, the method returns false, which matches its existing bool result. Tests should cover these cases: an empty default-account list, an update called before setup (expect false), and a re-setup for a different account followed by an update that builds a fresh CLService.